The attachment page leaks native and stream resources. Photos that are picked or taken stay held after their rotated stream has been copied into an attachment. Each time the close-icon overlay is drawn, a SkiaSharp paint object and the embedded SVG resource stream are left undisposed. On a mobile device this adds memory pressure and can exhaust handles. These resources should be released promptly.

In both the pick-photo and take-photo paths, the code gets a `result` from the media call. It builds the attachment from `result.GetStreamWithImageRotatedForExternalStorage()` and then never disposes `result`. The media file probably holds its own stream or file handle, and the attachment keeps only the new rotated stream. So `result` can be disposed right after that stream is taken. It must not be wrapped in a `using` that would also close the stream the attachment needs. I'm assuming the rotated stream is independent of the media file. That needs a check, because if it is backed by the file, disposing `result` would break the attachment.

In the drawing routine, `SKPaint` wraps a native object and the manifest resource stream is an ordinary `Stream`. Neither outlives the method, so C# 8 `using` declarations are the simplest fix. They are disposed at the end of the method, after `svg.Load(stream)` and the circle draw. I'll add the same pattern in the sibling page that has similar code. A test should confirm that attachments still stream correctly after the source has been disposed.